The game controller class has become hard to read and maintain. Loop variables named `i` actually hold replay step strings or card objects. A wait counter carries a stray numeric suffix, and some locals are declared as null only to be assigned on the next line. The coroutine that waits on `Paused` before the computer moves has two identical wait loops in a row, and a few expressions take needless detours. I want this tidied so the code says what it means, without any change to how replays, card clicks, bridge moves, new games or saved-vector parsing behave.

This is a readability pass over the game controller. The guiding rule is that nothing observable changes. Replay steps are still split on commas and looked up by name, cards are still reset to "Deck", and the pause and wait limits stay as they are. Every edit therefore has to be a pure rename, a merged declaration, or something provably equivalent.

The loop variables come first. In the replay coroutine, `foreach (var i in _steps)` iterates strings like "CA" or "HB", and `i` is then sliced with `Substring(0, 1)` and `Substring(1)`. Renaming it to `_step` fits the underscore-prefixed locals the method already uses (`_action`, `_obj`). The two card-reset loops in the new-game paths have the same problem: `i` is a card GameObject, so `_card` reads better. The wait counter `_maxWait1` has no sibling `_maxWait` in that scope, so the suffix adds nothing. It becomes `_maxWait`, and the `NrPauseTasks > 1 && _maxWait < 5` condition stays the same. In the deck-draw branch, `_card2` is the card that was just drawn, so `_drawnCard` says that. In `String2Vector3`, `temp` becomes `_parts`, and the method returns the new Vector3 directly instead of going through `rValue`.

Next are the declare-then-assign pairs. `string ObjectName = null; ObjectName = Obj.name;` and `BridgeAI _bridge = null;` followed by the `GetComponent` cast both collapse to a single initialising declaration. Nothing reads either variable between the null and the real assignment, so this is safe.

The duplicated pause wait needs the most care, because removing a loop looks like a behaviour change. The coroutine runs `while (Paused) yield return new WaitForSeconds(1);` and then an identical loop that waits `1.0f`. When the first loop exits, `Paused` has just been seen as false. The second loop's condition is checked straight away, with no yield in between. So the second loop can never run, and deleting it is equivalent. I also considered keeping one loop and merging the two wait values. Both are one second, so it doesn't matter which one stays. I keep the first.

Another simplification is `_cardAI.gameObject.transform.parent`. On a component, `transform` returns the same Transform as `gameObject.transform`, so I drop the `gameObject` hop. The PlayerAI colour comparison against `CurrentPlayer.Color` stays the same. I won't turn the `(Type)GetComponent(typeof(Type))` casts into generic calls in this pass. That style runs through the whole file, and changing only a few would make it less consistent.

There is a related edit elsewhere. The match-loading handler in the hub events class decodes `Game.GameHub.match.Data` inline when it calls `LoadMatch`. That handler probably already holds the decoded string in `_data`, so it should pass `_data` instead of decoding the same bytes twice. I still need to confirm `_data` is assigned from the same source on that path before I rely on it. There is no testable behaviour to add here. To check that nothing regressed, I would record a short replay string with a card click, a highlight action and an end turn, replay it, and confirm the same final state. I would also confirm that the computer move still waits for `Paused` to clear, that `String2Vector3` still parses a string like "(1.5, 2, -3)" with the invariant culture, and that starting a new game still returns every Card-tagged object to the deck.